When the service settings supply a connection string, every replica is queried through that single connection, so all replicas end up on the same server and per-replica results are wrong. Each replica should be queried on its own server. Validation should also fail gracefully when no database is supplied, instead of crashing.

Today the query method picks `_settings.ConnectionString` when it is set and otherwise `database.GetConnectionString(false)`. Its comment says plainly that a settings string sends every replica through the same connection, so the replica's own server is ignored. Separately, the validation code reads `database.Server` without checking `database` first, which probably throws when the request has no database.

I keep the precedence rule and whatever credentials and options the chosen string carries. When a replica is given with a non-blank `ServerName`, I rebuild the string with `SqlConnectionStringBuilder` and replace only `DataSource`. Using the builder avoids string splicing and keeps the other keywords intact. I skip this when the connection string is blank, so the existing blank-string error path still runs, and when the replica is null or has no server name. A test should check that the settings string gets the replica's server as its data source, that a null replica leaves it unchanged, and that a null database produces a validation error rather than an exception.